The job position message builder no longer compiles against the current type of the rehab variant key. Messages for job positions must still carry the variant key as before, and stay empty when the position has no variant.

When it builds an MQJobPosition for a JOBPOS, ConstructXMLMessage sets RehabVariants with a conditional. It gives null when jobpos.JOBVAR is null and JOBVAR.JV_Key otherwise, and the null branch is cast to Nullable<Guid>. The two branches of that conditional must agree on a type. The cast no longer fits, probably because JV_Key and the RehabVariants property are now strings. So the null branch has to be typed as string. I considered turning the key back into a Guid through parsing, but that would add a failure point for malformed keys and work against the property's type. Typing the null branch to match is the smallest fix. I keep the explicit conditional rather than a null-conditional access, to match the existing style.

The behaviour stays the same. A job position without a JOBVAR still sends null, and a position with one passes its key through unchanged, including an empty string if one occurs. Other places that read or write RehabVariants as a Guid still need a look. Separately, another file now fully qualifies VxButtonTag, probably to resolve a name clash. A test should build the message for a JOBPOS with a variant and check that RehabVariants equals the key. It should also build one without a variant and check that the value is null.